When an IFC entity's base fields are read back, Name, ObjectType and LongName keep their surrounding single quotes. Values therefore differ from what was originally set and get quoted again on the next write. These three should come back unquoted. Description should stay raw.

Right now ReadBaseFields takes four fields in write order and assigns each one verbatim, quotes included. Name, ObjectType and LongName are written as quoted STEP strings, so after a read they carry literal apostrophes. A read/write round trip then either doubles the quotes or leaves consumers comparing against the wrong value. Description is different: the doc comment says the raw text is kept, and I leave it that way because other code may expect the unquoted-free raw form there. That still needs a look before I touch it.

I'll add a small private helper. It strips one leading and one trailing apostrophe only when both are present and the string has length of at least 2. I'm not using Trim('\''), because that would eat legitimate apostrophes at the edges. Null passes through, and so do $ or unquoted tokens. Escaped doubled quotes inside the value are left alone. A test should cover: quoted name, empty '' giving an empty string, $ unchanged, a lone "'" unchanged, and Description keeping its quotes.